Two test classes each carry their own copy of the code that starts the game fresh in a separate process on the same storage, feeds it an input script and checks that it exits cleanly. The duplication should go, leaving one shared way to do this so restart tests stay consistent and easy to write.

Today the progress test runs a separate `dotnet` process on `typeof(AppMain).Assembly.Location` inline. The user-level tests have a private `Run(string script)` helper that does the same thing: redirect stdin and stdout, write the script, close input, read all output, wait for exit and assert exit code 0. That is the same logic twice. The shared test helper class `Game` already holds `Play` and `Run` for in-process runs, so a sibling static method there that takes a raw script and returns the output fits the pattern. Callers keep their own assertions on the output.

The ordering matters: input has to be closed before `ReadToEnd`, or the child waits for more input and the test hangs. The exit-code assertion moves into the helper so every caller gets it. Both other files can then drop their `System.Diagnostics` using, and this file needs it added. A test should pin down that a fresh process still sees the saved progress and the user levels.